The touch form's event handlers still carry the old "MainForm_" prefix, and a few locals have vague names like item1 and detaild. Handlers should be named after TouchGuiForm, and locals should be descriptive, so the code reads cleanly. The tests must keep driving the form after the rename.

TouchGuiForm wires its Load, Mouse, Key, Resize, Activated and Deactivate events to handlers named MainForm_*, even though the form's Name is "TouchGuiForm". I am renaming them to TouchGuiForm_* in the form and in the designer wiring together, because the designer file refers to the handler methods by name. In the dialog-selection handler, item1, item2 and item3 become isGeographicAreaList, isCountryList and isRegionList, and detaild becomes spotDetailDialog. I also update the comment that mentions MainForm_KeyUp.

The catch is in the tests. They call private handlers by name through TestEnvironment.Call, passing strings such as "MainForm_MouseDown". A string like that doesn't fail to compile after a rename. It probably fails only when the test runs. So the Drag helper's MouseDown, MouseMove and MouseUp calls and the Press helper's KeyUp call all need the new names. The existing drag and key tests should keep passing unchanged. That would show the renamed MouseDown, MouseMove, MouseUp and KeyUp handlers are still reachable by their new names.